Self-weight line loads generated along a member are wrong in two ways. When the member contains elements without a cross-section, every later load is placed at a shifted span. The loads are also applied in the local direction rather than the global one. Self-weight has to act globally, and each load has to sit on its own element.

The loop over member.Elements1D builds one ILoadOnLine per element from the cross-section weight. It uses a running relative offset to place each load's span along the member. An element whose CrossSectionBegin is null hits a bare continue. That skips the load, which is fine, but it also skips the advance of relative. Every later element's span then starts too early by the length of the skipped element. The comment there even admits the shift. The fix is to add GeomOperation.GetLength(element.LineSegment) to relative before the continue. This matches, I assume, how elements with a cross-section advance it further down. I'd rather advance inside the skip branch than move the increment above the null check, because that keeps the existing per-element flow as it is. I also need to update the comment.

The direction is LoadDirection_Local. Weight is a gravity load, so for inclined or rotated members the load ends up pointing the wrong way. I switch it to LoadDirection_Global. The load component and sign set later on Bimp probably need checking so that they match a global axis. A test should use a member whose middle element has no cross-section and check that the spans of the loads after it line up with their elements. It should also check that the direction is global.